On Mono, getting the raw MIME bytes of a sent MailMessage fails with a NullReferenceException, because the reflection path relies on internal System.Net.Mail members that Mono does not have. Any feature that needs the raw message, such as keeping a copy of a sent mail, breaks under Mono. The raw message should be produced on Mono as well, and the behaviour on .NET Framework, where the reflection works, should stay as it is.

Today getRawMessage looks up the internal type System.Net.Mail.MailWriter on the SmtpClient assembly and drives its non-public constructor and methods through reflection. On Mono that GetType call returns null, and the next call, _mailWriterType.GetConstructor, throws. The doc comment already admits the dependency. So I will check for a null type right after the lookup and fall back to a second method in that case. The reflection path stays the primary one, which keeps .NET Framework behaviour unchanged.

For the fallback, the one portable way I know to get MIME out of System.Net.Mail without internals is SmtpClient with SmtpDeliveryMethod.SpecifiedPickupDirectory. It writes an .eml file, and I read that file back into a MemoryStream. I use a fresh folder under the temp path, named with a Guid, so exactly one file ends up there and Directory.GetFiles(...)[0] is unambiguous. The folder is deleted in a finally block. There is one catch. The message has usually been sent already, so the streams of the alternate views and attachments sit at their end. I reset ContentStream.Position to 0 on each one first, which assumes those streams are seekable. The doc comment needs updating to describe the fallback. A test on Mono should check that the returned bytes contain the headers, body and attachment content after a prior Send, and that no temp folder is left behind.